When the licence stays locked on the TresDm store, the intro currently continues into the game like every other store. For that store the player should land on the About screen instead. The intro tests should also seed saved preferences the same way the real host loads them at startup, rather than through the in-memory preferences API, so restored settings are exercised realistically.

Right now the intro tests seed state by calling PlayerPrefs.SetInt and PlayerPrefs.SetString before starting the Intro scene. The TheLicenceStaysLockedWithoutAPaidKey theory covers the Generic and Steam stores. It checks that PlayIntroSound.allchecks becomes true, that the expected message shows, and that GUIAbout.unlocked stays false. It never checks where the intro goes next. I want a TresDm row with an empty email and no message. After one more frame, the scene should be "About" for TresDm and "Game_9Ball" for the other rows. That assertion pins down the new routing and guards the existing one.

For seeding, I'll write a PlayerPrefs.txt of key=value lines in the tests, and in the language check in FlagTests, instead of calling the API. I expect the test host reads preferences from that file when a scene starts. That still needs a look in the host. Going through the file tests the real load path rather than poking values straight into memory. The run-counting test keeps its Game, Mode, Runs and Player1 values and should still end in "Game_Snooker". One detail: the email is joined straight into the file text, so an empty email gives an "Email=" line, which the parser must accept.

OnlineTests.Dispose also needs to reset GUISettingss.disabled to false next to loggedin. Some flow probably sets that static, and it should not leak into later tests.